The recover skill's outgoing heal effect is put on its render layer with a bare number (10), like several other battle effects. That hides which layer is meant and breaks silently if the layer layout changes. It should use the project's named layer, matching the other skills.

In DRPlayerSkillRecover, the send effect is fetched from DRObjectRecycleManager, set up on the skill user's transform, and then given SetLayer(10) before Play. The value 10 is probably the middle 3D battle layer, the same one the skill-start, bind, shield and bullet-time effects use. Those sites are moving to DRConstant.Layer3DMiddle, so this one should too, or it will drift from the rest when the layer numbering changes. DRConstant.Layer3DMiddle is the obvious choice over a local const or a LayerMask.NameToLayer lookup: it keeps one source of truth and costs nothing at runtime.

Behaviour should not change as long as Layer3DMiddle equals 10, and I'll confirm that in DRConstant before relying on it. The SE call still uses effect.Effect and the critical/normal selection is untouched. A useful check is that the recover send effect's GameObject lands on the same layer as the skill-start effect in both the critical and normal cases.